The Cinemachine virtual camera adapter in the shooter code gives a wrong field of view when the screen's aspect ratio differs from the design size. The lens ends up nowhere near the value the main camera gets, so gameplay framing through the virtual camera breaks on taller or wider screens. It should widen the vertical field of view exactly as the regular camera adapter does, keeping the horizontal view constant. The shared camera test should check this too.

In `VirtualCameraAdapter`, the else branch reads the lens's original field of view, takes the tangent of half of it, and scales that by the ratio of the screen aspect to the design aspect. The parentheses are wrong, though. The multiplication by 2 and by 360 happens inside `Mathf.Atan`, and only the division by 2π happens outside it. So the arctangent gets an argument hundreds of times too large and saturates near π/2, and the result is not a sensible angle in degrees. I only need to move a closing parenthesis so that `Mathf.Atan` wraps just the scaled tangent. Converting the result with `* 2 * 360 / (2π)` then gives the full vertical angle in degrees. I am keeping the existing expression and its conversion rather than rewriting it in terms of `Mathf.Rad2Deg`, so the fix stays a pure grouping change.

The test should pin the numeric result, not just "the value changed". I am extending `CameraTests` to add a `CinemachineVirtualCamera` with the adapter, set `adapteWidth` to 1080 and `adapteHeight` to 1620, and assert that `m_Lens.FieldOfView` matches the same expected value the main camera and follower get on the 1080x1920 screen. Two things still need a look. If `adapteHeight / adapteWidth` is integer division, the ratio collapses and the assertion will fail, so I should check their types. The expected value also assumes the virtual camera's lens starts at 60 degrees, like the main camera, so I should confirm that the default lens field of view matches. I am also renaming the test to reflect that several adapters are covered now.